An e-mail built with the public constructor asks for default credentials by default, and sending it should still work where the runtime has no default credentials, such as Mono. Today that case is not covered by a test. We want proof that such a message, with Cc, Bcc and an attachment, reaches every recipient without authenticating and carries the attached file.

In SendEmail, when MAPI is not used, the code switches m_Client.UseDefaultCredentials to True whenever m_UsedefaultCredentials is set. Setting that property to False leaves the client's own setting alone. On Mono that setter throws NotImplementedException, so a message from the public constructor, which reports UseDefaultCredentials as True, probably never gets sent there. I wrap only that one assignment in a Try that catches NotImplementedException and goes on, so the message is sent without default credentials. I keep it narrow on purpose. Catching more broadly, or around the whole send, would hide real SMTP failures that SendEmail needs to surface. Checking for the runtime first would spread platform tests through the code.

The test should pin down the whole path from the public constructor. It opens a loopback TcpListener on the port a fresh SmtpClient uses by default and receives one message through ReceiveOneMessage, collecting the recipients and any AUTH lines. It builds an Email for 127.0.0.1, adds a Cc, a Bcc and a temp file as attachment, and asserts that UseDefaultCredentials is True and that SendEmail returns True. Then it checks three things: the recipients come through in To, Cc, Bcc order, no authentication was attempted, and the body names the attachment file. A Finally block stops the listener and deletes the temp file. The receive wait should be bounded so a hang fails the test instead of stalling the run.